If the settings file exists but cannot be read (it is locked or corrupt, for example), the app quietly falls back to default values. The next save then writes those defaults over the user's real stored settings. Stored settings should never be lost just because one read failed.

The loader fills `_v` line by line inside a try block, and its catch swallows every exception. On a read failure it still returns the object, holding whatever defaults or partial values it had. `Save()` knows nothing about that failure. It creates `Folder` and writes out the current values, so any later save wipes the good file. The silent catch is the cause: the information that the read failed is thrown away.

I'll record a private flag in that catch and have `Save()` return early when it is set. Deleting or rethrowing in the loader would break startup, and backing the file up is heavier than needed. The cost is that changes made this session won't persist after a failed read, which I accept. The flag is only set when an exception happens inside the try. It still needs checking whether a missing file goes down a different path, so that first-run saves keep working. A test should make the read throw, call `Save()`, and confirm the file on disk is unchanged.